Under Mono, the S125 schedule grids lose their column setup. Hidden columns show up again, and headers, widths and sort settings go back to defaults. On .NET the same grids look right. The grids should keep the column layout the code gives them on Mono as well as on .NET, so the schedule is readable and matches what users see on Windows.

Right now the grid in this schedule is built in one order. The handlers are attached, then CreateDGV_Populate binds the data source, and only after that is the background colour looked up and the grid added to its panel or to VBForm. Then DGVProperties and DGVColumnProperties run. Binding before the grid has a parent is already fragile on Mono, because the binding context that makes the columns comes from the parent. The bigger problem is the window handle. Mono binds the grid again when the handle is made, which probably happens once the grid is shown. That rebuild drops whatever DGVColumnProperties set on the columns.

My plan is to move the populate call so it runs after the grid is placed. Just before it, I touch dgv.Handle, so the handle exists and Mono's rebind happens before any column settings are applied. Calling CreateControl afterwards would be too late. The same fix goes into the other schedule classes that build grids this way. I also move AutoResizeColumnHeadersHeight out of DGVProperties and to the end of DGVColumnProperties, because it should measure the final header text and not the generated names. A test should build a grid while the form is hidden, force its handle, and check that visibility, header text and sort mode survive.